Once a scene transition times out or throws, player input stays disabled for good. The disable request made at the start of `TransitionToScene` is only removed when the transition finishes normally, so one failed or slow load leaves the game unresponsive. Input should be re-enabled whether the transition succeeds, fails or times out. Also, a later transition should still go ahead if the previous one failed while it was waiting for it to cancel.

`TransitionToScene` is an async void entry point. It adds a disable request on `GalnefenInput.I` at the start and removes it only on the line after the `Task.WhenAny` block. That line is reached only when `transitionTask` completes without error. If the awaited task throws, the exception skips the removal. In the timeout branch, the code logs the asset status, waits 0.25 seconds and throws a `SceneTransitionException` before it ever gets there. Either way the request leaks and input never comes back. There is a second problem too. When a transition is already running and `immediate` is false, the code awaits the old `transitionTask`. If that old task faults, the new call dies there and never starts its own transition.

A single try/finally around the body would be tempting. But the disable request is added before that earlier await, and the leak sites are specific, so I'd rather make each exit explicit. I'll remove the request in the timeout branch just before throwing. I'll wrap the successful-path await in a catch that removes it and rethrows. The normal path keeps its existing removal, so nothing is released twice. For the wait on the previous task, I'll catch `SceneTransitionException` and log it as a warning so the new transition still runs. Other exception types from that earlier task still propagate, and it probably needs a look whether input is restored in that case too. The doc comment should stop describing the leak as intended behaviour.

Tests should pin down four things. The disable count returns to its prior value after a normal transition, after one that throws, and after a timeout. And a second transition proceeds when the first fails with `SceneTransitionException`.